The aiming code for strikes is hard to read in a few places, and the names mislead. In the outline-drawing branch, a flag called "bombers" is true only in napalm mode, even though the other case is the bombs. In the direction arrow, the point called "from" is really the far end where the arrowhead is drawn. The guard around the centre-screen message is also wordier than it needs to be. I want these spots made clear so the next person does not misread the geometry. The targeting outline, the arrow and the messages must look and behave exactly as they do now.

In Show, the code casts MessageHud.instance to object, compares it with null, and only then calls ShowMessage with the Center type. The cast to object skips Unity's overloaded equality and does a plain reference check. A null-conditional call does the same plain reference check, so writing it as MessageHud.instance?.ShowMessage(...) with the same arguments keeps the behaviour, including for a destroyed but still referenced hud. I use the conditional call instead of dropping the guard, because the hud can be missing while the player is not in a world.

In the non-circular branch of the outline code, the local bombers is s_mode == StrikeMode.Napalm, and the trailing comment says "otherwise the bombs". The name suggests the opposite of what it chooses. It picks NapalmLength and NapalmWidth over BombLength and BombWidth, so I call it napalm. The arrow code has the same kind of problem. from is s_target + s_dir * half * 0.6f, which is the end of the shaft in the direction of travel. It is passed to AddEdge as the second point, added again because AddEdge leaves the tip out, and repeated so that one line draws both barbs. The existing comments already call this point "the tip", so tip is the natural name. The shaft's real starting point stays inline as s_target - s_dir * half * 0.6f.

These are renames inside one method and one expression rewrite, so nothing outside this file depends on them. I will check that every use of both names changes together, so no stale from remains next to the barb offsets that use size and 0.7f. There is nothing new to test. A quick in-game check is enough: the napalm and bomb rectangles keep their sizes, the arrowhead still points along s_dir at the far end, and the centre message still shows.